Converting a presentation leaves a mess behind. When a conversion fails, the progress window stays open, the shape XML file is never closed, and the slide view is never reset. Temporary folders from embedded media stay on disk. Image files loaded during conversion stay locked, so later cleanup fails. High-quality rendering of metafile shapes quietly produces no enlarged PNG. I want a failed run to clean up its own state before the Convert handler reports it. I also want temp files removed and high-quality output actually written, so that repeated conversions work in the same session.

The outer catch of the conversion routine calls Thread.CurrentThread.Abort() first, inside its own try with an empty catch. That empty catch does not end the abort: the runtime raises it again when that inner catch block finishes. So in practice the lines after it in the outer catch never run. These are closing xmlSW_shape, putting the window back into ppViewSlide, clearing ActiveDocObj and IsConverting. Also, the Progress instance prg is declared inside the try, so the catch cannot close it at all. A failed conversion therefore leaves a progress form on screen and an open XML writer.

My fix is to declare prg before the try, and in the catch dispose it if it is not null. Then close the writer and reset the view, and only then abort. I am not dropping the abort. The Convert button's handler relies on it to end the run, show the failure, and close the temp copy through ActiveDocObj. That is why the abort has to come before ActiveDocObj is set to null. Anything after the abort probably does not execute, but the handler needs the reference intact anyway. I'll leave a comment saying this order is deliberate, so nobody moves the abort back to the top. The handler is also changing to dispose its own progress instance. It will only close the copy when OrgFileName is set and differs from the active document, so a failure before SaveAs leaves the user's file alone.

Several resources are never released. Images opened with Image.FromFile and the image objects scaled into img1 are left for the finalizer. GDI+ holds their files open until then, so later File.Delete calls and folder cleanup can fail. I'll dispose img once it is no longer needed, in both places it is used, guarded for null because not every branch assigns it. I'll also dispose image right after the scaled bitmap is saved. The media temp folder is removed with Directory.Delete(strTempFolderName), which throws when the folder still has files in it. The surrounding catch swallows that, so the folder is just left behind. Deleting it recursively fixes that.

The high-quality metafile path has a clear bug. It opens a Bitmap on the .emf file and then saves that same bitmap back to the same path while the file is still open. That save is expected to fail. The empty catch hides it, and the enlarged "-A" PNG is never produced. I'll save the copy to a name using an underscore in place of the hyphen and load from that. I could dispose before saving instead, but then there would be nothing left to save. A distinct name is the simplest choice. The "-A" PNG name stays as it is, so whatever consumes it is unaffected. The extra "_" file may need deleting along with the other intermediates; I still need to check where those are cleaned up.

I'm also resetting bdisplayProgressOnce to true as each slide is processed, next to the myCounterVal increment. That way the progress handling guarded by that flag is not limited to the first slide only. I should confirm how the flag is consumed further down before relying on this.

Tests should pin down the following. A High quality conversion of a slide with a metafile shape produces the "-A" PNG. After a forced failure, no progress form remains, the shape XML file can be opened for writing, and the view is back to slide view. After a conversion with embedded media, no temp subfolders remain under the output folder.